Asking a simple yes/no question through the message box service is wordier than it needs to be: every caller has to pass a caption and a button set, even when a plain Yes/No question with no title is all it wants. Callers should be able to pass only the message text and get a Yes/No question.

In the message box interface, AskQuestion already defaults additionalContent, defaultResult and messageBoxImage (the last to MessageBoxImage.Question). Caption and button are still required, so every caller spells out a caption and MessageBoxButton.YesNo even for the most common kind of question. I'll give caption a default of null and button a default of MessageBoxButton.YesNo. The parameter order stays as it is, so existing positional calls still compile and behave as before. I'm not adding a separate overload, because defaults on the existing parameters let one signature serve both the short call and the full one.

Other things need changing too. Every implementing class has to pick up the same defaults, because C# takes default values from the static type at the call site, and mismatched defaults would behave differently depending on that type. The implementation also needs checking for how it handles a null caption, probably by passing an empty string instead. Mocks or fakes of the interface may need matching updates. A test should pin down that calling AskQuestion with only the message text shows a Yes/No question without throwing on the null caption.